The camera array in the StickRun RenderScene class is named just `c`. That makes the render loop, `getCamera`, the constructor and the doc comment on `s_maxCameras` hard to read. It is also easy to confuse with the neighbouring `cc` array. The field should get a descriptive name that follows the class's `m_` member convention, with no change in behaviour.

RenderScene holds a private `Camera[] c` sized by `s_maxCameras`. The constructor fills slots 0 and 1. The render loop indexes it with each pass's `m_cameraIndex`, and `getCamera` returns slot 0. The doc comment on `s_maxCameras` also refers to "c". Most other members here use the `m_` prefix (`m_renderList`, `m_mutex`, `m_currentPass`), so the one-letter name sticks out. Sitting next to `cc` makes it worse. I'll rename the field to `m_cameras` and update every use of it: the initialisation, the `part.render` call, `getCamera`, and the comment.

The field is private, so the rename should stay inside this class. I still need to check the rest of the file for any other reads of `c` beyond these. I'm leaving `cc` alone. Its purpose is unclear from what I'm touching, and renaming it at the same time would widen the change. Array size, indexing and the "first camera, not overlay" behaviour of `getCamera` stay exactly as they are. This is a pure rename, so the existing rendering behaviour is the thing to check. A useful test confirms that `getCamera` still returns the same instance that passes render with at index 0, not the overlay pass's camera at index 1.